The pick-path control is harder to read than it needs to be. In the bin carousel, the quantity-saving step and the sales-order line handling, several locals are declared long before they get a value, or are set to a placeholder that is never used. The current order row is named as if it were a customer. One item row is fetched and never used, and the order-line row is read a second time for no reason. I want these spots tidied so each name matches what it holds and nothing unused is left, with no change in behaviour.

Two places in this control declare variables well before they get a value. In the bin carousel setup, qtyAvail and qtyPicked start at zero at the top of the block and are assigned only after the bin row is resolved. In the lot/serial check, a DataRow named row starts as null and is set four statements later from dt.Select on NCItemInventoryID. Neither placeholder is read before the real assignment. The early declarations only spread the logic out and suggest a default value that is never used. I will declare each variable at the point where it gets its value.

In LoadSOData, the row taken from AppContext.BindingSourceOrders.Current is called customerRow, but it comes from the orders binding source and its only use is reading OrderID into labelOrder. I will rename it orderRow so it matches the binding source and the label. It is a local, so nothing outside the method depends on the name.

The quantity-saving block does two redundant things. It reads AppContext.BindingSourceItems.Current into RowItem and never uses it. Then it reads AppContext.BindingSourceOrderLineItems.Current into rowSOLine again, just after the same value was read a few lines earlier. Between the two reads only the filter on the items binding source changes, which is a different binding source from the order lines, so the second read should return the same row. I still want to check that nothing bound to the items source moves the order-line position when that filter is set, though it probably does not. I will remove both statements. The filter assignment itself stays, because later code in the method may rely on the items binding source being positioned on the current line's item. Only the unused read of Current goes.

I considered going further, since the code suggests other cleanups. The availability and picked-quantity filters build the same string twice, and LoadSOData formats the ItemID filter twice. The colour logic compares doubles parsed back out of label text, and its comment says it leaves the colour unchanged when picked exceeds required. The lot/serial lookup indexes [0] without checking that any row matched. Each of these is a behaviour question or a larger restructuring. Folding them into a naming cleanup would make the change harder to review and could hide a real behaviour change. I will leave them as they are and keep this change purely structural.

For edge cases, none of the removed statements ran anything needed for their effect except reads of Current. Declaring the doubles later does not change scope problems, because they are used only inside the same block after assignment. Moving the DataRow declaration keeps the same exception if no item matches, because the [0] index is still evaluated at the same point.

A test for this should confirm that behaviour stays the same. The available label should still show available minus picked for the selected bin, so 10 on hand with 3 picked shows 7. labelOrder should still show the current order's OrderID. The lot/serial branch should still follow HasLotSer for the current line's item. Saving a quantity should still use the same order line and pick-path bin as before.